The equipment editor's validation code reports its errors through an error-provider field with an unreadable name, FaPopXej1iZ. Nobody can tell what it is without hunting for its declaration, and it does not match how the form's other DevExpress components are named. It should carry a clear, conventional name so the validation code is easy to read and maintain. The messages users see must stay exactly the same: empty name, name too long, and duplicate equipment name for the same manufacturer.

The two validation methods in this form all report through the DXErrorProvider component held in the field FaPopXej1iZ. The first method rejects a null or whitespace-only text with a critical "Text should not be empty!" error. It rejects a text whose length is strictly greater than maxLength. It then queries equipmentList for an existing EquipmentName with the same FKManufacturer as manufacturerLookUp's value, and fails with the "already exists" message if one is found. Otherwise it clears the error with SetError(editor, "") and returns true. The second method checks only the length limit and clears the error otherwise. None of this logic is the problem. The problem is that the field's name is unclear and says nothing about what it holds.

I am renaming the field to dxErrorProvider1, the default name the DevExpress designer gives this component. That keeps it consistent with the other designer-generated names on the form. It also means the designer will not fight the name when the form is reopened. I considered a more descriptive name such as errorProvider, but staying with the designer convention avoids a second kind of naming on one form. This is a pure rename. The error types, the translated messages passed through xlate.TR and the return values all stay as they are.

The field is declared elsewhere, probably in the form's designer code where the component is created and assigned to the editors. That declaration and every other reference to it still need a look and must be renamed in step, or the form will not build. A test should pin down that the behaviour is unchanged. Empty text, text one character over maxLength, and a duplicate name under the same manufacturer each return false and set a critical error. Valid text returns true and clears any earlier error on that editor.